The combo box for choosing the responsible user (the "Исполнитель" field on the extended tab) is named comboBoxUserChangeGame in the dossier forms and the Diadoc form. The "Game" suffix is unclear and misleading, because the control has nothing to do with games. That makes the code harder to read and search. The control should get a plain name that matches its button, buttonUserChange. Behaviour and layout must stay exactly as they are.

Today the field is declared as comboBoxUserChangeGame in the dossier form designer files. The same name appears in the layout code that builds the control with Bounds (120, 38, 300, 22) and adds it to tabPageExtend. It also appears in the Diadoc form's InitializeComponent, including Name = "comboBoxUserChangeGame". Loading the list fills the items and preselecting the stored user sets SelectedIndex from IndexOf, while the other uses read SelectedIndex and map it through UserInfoList.ElementAtOrDefault to a UserId: saving DossierRow or KiasRow, and UserChange calling DocFlowFactory.ChangeUserId. The "Game" suffix has no meaning next to buttonUserChange, so I rename the field to comboBoxUserChange. The other option, leaving the field as it is and only tidying comments, would keep the confusion.

This is a pure rename, so every reference has to move together: the field declarations, the construction and AddRange here, and the load, save and change-user methods in each form. The designer Name string changes too. I will still check for anything that looks the control up by that string, and for resources keyed on the old name. Nothing about indices changes. A missing user still gives IndexOf -1, so nothing is selected. No selection still leads to a null UserId. The check is that the solution compiles with no leftover comboBoxUserChangeGame. A quick manual pass should confirm that the combo still fills, preselects and saves the responsible user.